The 跨表提取行 (extract rows across sheets) ribbon button does nothing when clicked. It should open the window for gathering rows from listed sheets, either rows holding a keyword or the same rows, so users can reach that tool from the ribbon. A Ctrl-click should open its help instead.

The .8 dispatcher routes 跨表提取行 through GetExtractRowsAcrossTables to a handler named ExtractRowsAcrossTables_Click, but no file defines that handler. Clicking the button therefore never reaches ExcelToolboxForm10. I'll add the handler to the ExcelToolboxRibbon partial class and give it the name the dispatcher already expects rather than choosing a new one. I'll copy the pattern of the neighbouring handlers: when WorkbookHelpers.AddInHelpers.GetKeyState(17) is at least zero, Ctrl is up, so it shows ExcelToolboxForm10 with the sender's Tag. Otherwise it shows a MessageDialog carrying the same Tag. Other buttons with missing handlers probably exist too, which still needs a look.

In RibbonTests I'll add a test shaped like the existing one. It counts the open ExcelToolboxForm10 instances, calls PerformClick on FindControl("跨表提取行"), and asserts that exactly one more form is open. It then closes that form so later tests start clean. The test only covers the Ctrl-up path. I'm not pinning down the Ctrl-click help branch.